The model types now live in the LannoDex namespace, and the shared program code (AllPrograms, Main_Program, Const) now lives under EMat. This form still refers to the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program names, so it no longer builds against the relocated assemblies. It needs to point at the new locations.

Right now this iDir_PROC file imports MelvoNia.Model and MelvoNia.AllPrograms, and it aliases TableROB_iDir to MelvoNia.Model.TableROB_iDir. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys with a fully qualified name. Model types such as TableROB_iDir and DataPelny_plik have moved to LannoDex, and the program interfaces have moved to EMat.AllPrograms and EMat.Main_Program. Every stale reference is therefore a compile break. The form's own namespace stays MelvoNia.iDir_PROC, so I leave it alone.

I could add using directives and drop the qualification on ProcessKeys. I'll keep the explicit qualified call and change only its prefix instead, because the sibling forms do exactly this and I want to keep the edit mechanical. The TableROB_iDir alias must point at LannoDex, or it will clash with or miss the type. Other forms such as F7_MkDir, Wydruk and Pobr_kontPlusurzadzenie also need the same renames. There is no behaviour to test. A clean build is the check, along with a quick look that the close key and the global keys still route through ProcessKeys.